Loading a slide record fails when its Thumbnail column is empty, because the code assumes there is always a byte array. Saving a thumbnail also declares the parameter with the wrong provider type. Slides without thumbnails should load with no thumbnail, and thumbnails should save correctly through OLE DB.

When the model is built from a reader, the code reads `reader["Thumbnail"]` and hard-casts it to `byte[]`. A row whose Thumbnail is NULL comes back as `DBNull.Value`, so that cast throws InvalidCastException and the whole row fails to load. Using `as byte[]` gives null for `DBNull` and keeps the bytes otherwise. I prefer that to an explicit `DBNull` check because the `Thumbnail` property can just stay null. Code that reads `model.Thumbnail` probably needs a look for null handling.

In the parameter array, `@Thumbnail` is built with `SqlDbType.Binary` while every other parameter uses `OleDbType`. That picks the wrong `OleDbParameter` constructor and the wrong type, so it should be `OleDbType.Binary`. The same hard cast appears in a sibling data-access class and needs the same fix. A test should load a row with a NULL Thumbnail and get a null `Thumbnail` with no exception. It should also round-trip a non-empty thumbnail through insert and read.